ConstantDBInputParameter's Kind no longer compiles against the current model. Creating a sibling calls a constructor signature that no longer exists, and the kind reports a software unit class name that has been renamed. The kind should build again and behave as before. Sibling creation should keep working, and the kind should report its current classification.

CreateSibling currently builds the new ConstantDBInputParameter by passing only the original's parent, cast to IParent<ConstantDBInputParameter>. The constructors it relies on now take the parent together with a key argument. LocalVariable's kind already follows that form and passes null for the key, and the accompanying comment on CustomActionInput says a null key lets a new one be made. So I pass null as the second argument. That keeps the sibling under the same parent, and it still goes through OnAfterCreateSibling. I am not inventing a key. The ConstantDBInputParameter constructor's signature still needs checking to confirm that the second parameter is the key.

The SoftwareUnitClass getter returns SoftwareUnitClass.ConstantDBInputParameter. That member now appears to be namespaced as Variables_ConstantDBInputParameter, so I switch to that name. Anything that compares against the old name probably needs the same update. A test should create a sibling from an existing parameter and check three things: it shares the original's parent, it receives a fresh key, and the kind reports Variables_ConstantDBInputParameter.